The input handlers in the tour input code name their InputAction.CallbackContext parameter `obj`. That is vague and inconsistent with how the callback context is usually named. Rename the parameter to `context` across the hold, exit and move-tour handlers so the code reads clearly and uniformly. Behaviour should not change.

In this file, ActionStartHold, ActionPerformedHold and ActionCanceledHold each take an InputAction.CallbackContext named `obj`. None of the bodies visible here read it. ActionPerformedHold just calls UpdateHighlighting, and ActionCanceledHold calls CanceledHold. The exit handlers and the move-tour handlers in the sibling classes follow the same pattern. The name `obj` says nothing about what the argument is, and `context` matches the type and how Input System callbacks are commonly written.

I want only a rename, with no discard parameter and no signature change. The methods are subscribed as delegates to the action's started, performed and canceled events, so the parameter type has to stay. ActionStartHold's body is long, so I still need to check whether it references `obj` anywhere past the frame delay and update it if so. Because the methods are private, nothing outside the class is affected. The existing tests should pass unchanged, since no behaviour changes.